Two distinct mail items can compare as equal just because their hash codes collide, which gives wrong results in duplicate checks and lookups. Equality should follow the item's full string form. Separately, loading attachments leaves the COM attachments collection unreleased, holding mail-client objects alive longer than needed.

Right now Equals returns true for the same reference. Otherwise it returns true whenever other.GetHashCode() matches GetHashCode(). The doc comment says those hash codes come from ToString, which packs the header, body and attachment count. Matching hashes are necessary for equality but not sufficient, so two different strings that happen to hash alike make different items equal. Comparing ToString() directly removes those false positives and keeps the same meaning of equality: items are equal when their packed strings match. The only cost is building both strings on each call. GetHashCode can stay as it is, since equal strings still give equal hashes. I'll reword the summary so it describes the string comparison.

In the attachment loader, ItemHandler.Attachments is read inline in the foreach, so the collection wrapper is never released. I'll hold it in a local, enumerate it, then call Marshal.ReleaseComObject on it. The AttachmentItem objects themselves stay referenced in _atts, so only the collection is released. The second file's loader already enumerates a local `atts`, and it gets the same release after its loop. I still need to check that System.Runtime.InteropServices is imported here.

A test should build two items whose strings differ but whose hashes are forced to collide and check that they are not equal. It should also check that items with identical strings compare equal.